The UI journey tests cover following from another user's profile header, but nothing covers editing my own profile from that header. I want a journey test that starts from the social panel on my own profile and presses the header's edit button. It should try a nickname that is too short and check that the form flags it and the backend keeps the old name. Then it should save a valid nickname and check that the editor closes, the header shows the new name and the backend stores it. The test prefab setup also needs to be shared between tests.

Today the file has a follow journey that signs in, opens the social panel through the alert, center window and panel managers, and waits on the profile header cell. Its setup lambda, the second argument to UiFixture.Play, only puts a ProfileHeaderCellView prefab into the social panel's ProfilePanelController as "_headerCellViewPrefab". The new edit-profile journey needs the same header, so I am moving that setup out of the lambda into a named static method, HeaderPrefab. Both tests then pass it to Play. A second copy of the inline lambda would drift from the first.

The edit flow probably touches more of the header than the follow flow did. The header likely works with its tab toggles when it shows my own profile, and the bare prefab gives it none, so "_tabToggles" would be empty or null. I am inferring this and have not traced it. To be safe, HeaderPrefab builds three child GameObjects named Avatars, Worlds and Friends, each with a RectTransform and a Toggle, parents them under the header and assigns the array with SceneBuilder.Set. This needs System.Linq for Select/ToArray and UnityEngine for GameObject and RectTransform. The follow test gets the same toggles. That should not hurt it, but I will confirm it still passes.

The journey itself, J50, signs in as ann with nickname "ann.lee.vr". It opens the panel the same way as the follow test and calls OpenProfile. It waits until the header's view model ProfileID is mine. It then invokes the private "_btnEditProfile" button instead of calling the controller directly, so the wiring from header to editor is covered too. Next it reads the "_profileEdit" ProfileEditController from the panel and its "_profileEditViewModel". Before changing anything, it waits for the form's NickName to equal the current name. That proves the editor was filled from my profile and that the later edits do not race the load.

The refusal case sets NickName to "ann", calls Save and lets a few frames pass. The comment in the test says names under 8 letters are refused. Without a reply to wait on, a fixed frame count is the only way to give a wrongly sent request time to land. Then the test asserts IsInValidNickName is true. Under the store lock, it also asserts the backend's "nick_name" for me is still "ann.lee.vr", which pins down that nothing was sent.

The success case sets "ann.in.space", saves, and waits until the header's ProfileName shows it. That checks the header refreshes after save, not just the backend. It then asserts the editor's GameObject is inactive and that the store holds the new name. The order matters: waiting on the header first means the other two assertions run after the round trip is done.

Edge cases I am leaving alone: names exactly at the length limit and characters the validation may reject. This journey is about the refuse-then-save flow. Length rules are better tested at the view model level than through the whole UI stack.